GetFirst is an extension on every object, so it shows up everywhere and means two things: the first value for a dictionary, the first item for any other collection. It should work only on dictionaries, returning the first entry's value, or null when the dictionary is empty or null.

Today GetFirst extends object. It first tries to cast the receiver to IDictionary and returns the Value of the first DictionaryEntry. Otherwise it returns null for a null receiver, and for anything else the first element that Entity.GetItems yields. Because the receiver is object, the method is offered on every value in the code base. Its behaviour also depends on the runtime type, which is easy to misread at a call site. I'm typing the receiver as IDictionary rather than adding a second, collection-specific overload, because the dictionary case is the one this method is for. That also drops the dependency on Entity.GetItems.

Extension methods can still be called on a null reference, so I keep the null check at the top. Iterating the dictionary directly covers the empty case by falling through to return null. The summary comment has to say that only dictionaries are handled. Any caller that used GetFirst on a list or a single object will stop compiling, and each one still needs a look. A test should pin down three cases on an IDictionary: a dictionary with entries gives the first entry's value, an empty one gives null, and a null reference gives null.